The shared common library now lives under the RM.Common namespaces (DotNetConfig, DotNetData, DotNetUI, DotNetBean and the rest) instead of GARMEREL.Common. The mall list page, and every other web page that still points at the old namespace, no longer compiles. All pages should use the library under its current name so the web project builds again.

This mall page imports GARMEREL.Common.DotNetConfig, DotNetData and DotNetUI. It also calls GARMEREL.Common.DotNetBean.RequestSession.GetSessionUser() by its full name, both in the null check and when it adds "userid" to the template. Since the common library's root namespace has moved to RM.Common, none of these resolve. The fix is to point each using directive and each fully qualified call at RM.Common and change nothing else. The page namespace GARMEREL.Web.Mall stays as it is, as do the CalroTra references and the rendering logic. Only the library was renamed, not the web project.

I could shorten the qualified calls by relying on a using for DotNetBean. I'll keep the full names instead, so the edit stays a pure rename that is easy to review. The same rename has to be made in every page and code-behind that uses the old namespace, including aliases like DotNetConfig = ... in other pages. A clean build of the whole web project is the real check, along with a quick look at this page with and without a logged-in session.